Opening an online photo level waits one extra frame after every picture reports downloaded. This is only because the picture loader signals completion before the texture is stored. The level should open as soon as the last picture's texture is really in the config, with no frame-delay workaround.

LoadingPhotoGame counts the pictures reported by the picture loader. When the count reaches config.Pictures.Count, it starts the coroutine Enter through mono.StartCoroutine. Enter yields one frame before it ends loading and hands the config to OnlineGameManager. Its doc comment says why: the picture manager calls onCompleted before it writes the texture into config.Textures. The real fix belongs in LoadAssetManager. It should store the texture in config.Textures and in picAssetDictionary first, and only then call onCompleted. While I'm in that path I also dispose the request.

Once that order holds, the frame wait is no longer needed. Enter becomes a plain method called directly, and the System.Collections import goes. Keeping the yield "just in case" would hide the same ordering bug if it came back. A test should check that an online level opens with all of its textures present. That now relies on callback order rather than frame timing, so the existing online play tests should still pass.